Clicking a menu button in the explorer bar opens its view straight away, even when that button has a start filter configured in the MenuButtons table. Users should be asked for that initial filter before the view opens. Users also have no way from the main window to choose which fields the current grid shows. They need a "Campi" command that opens the field chooser for the grid in the current view.

Right now ExplorerBar1_ItemClick just casts the item to MainExplorerBarItem and calls cv.LoadObjectView. It never looks at the StartFilter column that dbo.MenuButtons holds for each button. The value has the form "x,Campo,TypeCode;...". I'll look it up by button text and object name, using a parameterized query on a short-lived connection from My.Settings.CnnContact, and pass the value through DbUtil.noNull so a NULL or missing row becomes an empty string. If the string is not empty, I'll run frmStartFilter's avvia with it before loading the view. For that to work the dialog has to close itself after creaSQL, so btnOK_Click needs to call Close. A button with no start filter should behave exactly as it does today.

For the "cmdCampi" command I need the grid of the active view. CurrentView doesn't expose one, so I'll add a griglia property. It returns currentGrid only when myView is a GridExContentViewControl and Nothing for every other view type. That means currentGrid must become Protected Friend. The command handler skips Nothing, so non-grid views don't open frmShowFields. Tests should check three things: a button with a start filter shows the dialog, a button without one does not, and Campi does nothing on a non-grid view.